When several pricing tables are shown, their expanded or collapsed state is not remembered per table. Tables can end up sharing one saved setting, so collapsing one changes how another opens next time. Each table should reopen in the state it was last left in.

Right now the IsExpanded setting key is built from the exercise label, the utility run, SettingsBasePrefix, ".PricingTable" and the index i. That i probably counts within one batch or source of tables, such as the external read-only tables versus the user's own, and not across the whole PricingTables list. If so, two tables get the same key and share one stored state. The table's position in PricingTables is unique across all of them, so I will key on PricingTables.Count at the moment the view model is built. I am not introducing a separate ID scheme for this.

This only works if the new view model is appended after this line runs, so that Count equals its final index. I need to check that. I also need to check that the code which saves IsExpanded uses the same position-based key, or saving and loading will disagree. Removing a table shifts the positions of later tables, so their saved states may move with it. That is probably acceptable, but I still need to check it. A missing setting still defaults to "True", so new tables open expanded. A test should load tables from more than one source and assert that each gets a distinct key and that its state round-trips.